The part health helper CheckAndFillState in the PhantomBrigade namespace labels its outputs "current/max" and its input plain "part". That naming clashes with how the rest of the stats and equipment code talks about the same things, and it makes named-argument call sites read inconsistently next to sibling helpers being aligned in the same pass. I want its parameters named consistently with that vocabulary: the entity marked as the persistent part, and outputs as value and limit for integrity and barrier. What it computes and returns must stay exactly the same.

Today CheckAndFillState zeroes four out floats. It returns false for a null part, one without integrityNormalized, a destroyed part, or one not tagged "type_damageable". Otherwise it fills the barrier pair if barrierNormalized exists and the integrity pair from the cached "hp" stat. Each current value is the normalized fraction times the cached maximum from DataHelperStats.GetCachedStatForPart. None of that logic needs to move. The need is only about naming. "integrityCurrent/integrityMax" and a bare "part" do not match the value/limit wording and the persistent-entity suffix this area is moving toward. Other call sites in the same pass already switch to new argument names, for example in RefreshStatCacheForUnit and GetComparedValueText.

I'll rename the parameters to partPersistent, valueIntegrity, limitIntegrity, valueBarrier and limitBarrier, and replace every use in the body. I could keep the old names and only fix the comments, or add a wrapper overload. A wrapper would duplicate a signature whose out parameters already make overloads awkward, and it would leave two vocabularies in place. A straight rename is cleaner. The existing comments about the guard and the 0.4 × 250 example remain accurate as they are.

Callers that pass arguments by position or use bare out variables compile unchanged. Any caller that names these parameters, such as "out integrityCurrent:", breaks and needs updating, so I still have to search the project for those. Because only names change, a test should pin down the existing behaviour. Null, destroyed and untagged parts return false with all four outputs at zero. A damageable part returns true, with each value equal to its normalized fraction times the cached limit. A part without barrierNormalized reports a zero barrier limit and value.